Other parts of the charter world, such as the pass that fills the market and places ferry jobs, need a few things that the charter board service currently keeps to itself. These are the market options, the clients' leisure interests, and how often the market refresh runs. They also need a way to find a client who lives at a given airport, so that a ferry flight can be credited to a believable aircraft owner. Today none of this is reachable, so the logic would have to be duplicated or the options re-read elsewhere.

The service holds its configuration in the private `_options` field. It already reads `_options.Market`, `_options.Clients.LeisureInterests` and `_options.RefreshMinutes` in its own work, but none of these can be reached from outside. A world market pass that lives in another class of the same assembly would have to take its own copy of the options. That risks drift from what the board actually uses. So I am adding `internal` read-only properties. `MarketOptions` and `LeisureInterests` pass the options through, and `RefreshInterval` turns the minutes into a `TimeSpan`. Keeping them internal means the `ICharterBoardService` surface does not change.

For ferries I want an owner picked from clients whose `HomeIcao` matches the airport and who are not retired (`RetiredUtc == null`). The query runs with `AsNoTracking`, orders by `Id`, takes at most 50, and projects only id, name, company and group. I then choose one with the caller's `Random`. Ordering before `Take` keeps the candidate set deterministic. Passing the `Random` in lets a seeded pass reproduce the same owner. When nobody lives there the method returns null, and the caller has to handle that, probably by skipping the ferry or using a placeholder owner. I am passing in the `SaveDbContext` instead of opening one, so the method fits inside whatever unit of work the pass already has.

Tests should cover these cases. An airport with no clients returns null. Retired clients are never chosen. A fixed seed gives a stable pick. With more than 50 residents, only the 50 lowest ids can be drawn.